The MCP tool catalog no longer compiles. Several of its partial files each declare their own PowerPoint COM service field, and a record type is declared more than once. The picture-compression tool also has no working handler, so an agent cannot shrink oversized pictures in a deck. I want the catalog to build again and the compression tool to work from its `dpi`, `delete_cropped`, `jpeg_quality`, `slides` and `confirm` arguments. It should report what it would shrink and what it skips, and change nothing until `confirm=true`. Applying a picture plan should behave the same as it does in the other place that does this.

The partial class is split across many files, and this one declares its own `private readonly IPptComService _ppt`. At least two sibling files declare the same field, one of them with the fully qualified type name. That is a duplicate member, and the class will not build until only one declaration is left. This file also declares the `Compressed` record with members Before, After and Shape. The compression code I am about to write expects `c.Bytes`, `c.OldBytes` and `c.Entry`, so the record it uses is probably declared elsewhere with those names. I still need to check that its positional order matches the calls in `CompressOne`: slide, entry, old length, bytes or null, extension, reason, source. Once the field and the record go, the usings for Dialogs, Theming and Tools appear to have no users left in this file, so I am dropping them.

The plan-applying method currently builds its whole loop inline. For each plan line it checks the page is between 1 and slideCount. For comma-separated addresses it asks `Retargeter.FindCell` for a cell. For an existing shape it skips the line when the picture is locked, when skipUser is on and the user modified it and force is off, or when the SHA-256 matches. In fit mode it goes through `AddPicture` and flags anything under 144 effective dpi. Otherwise it goes through `SetPicture`. After the loop it removes orphaned media, renders thumbnails, and builds the summary, including the credit-unverified note. This is the same procedure another code path needs, and keeping two copies is how they drift apart. So I am replacing the local `Run` with a call to the shared `AddPicturesFromPlanAsync`, passing path, slideCount, plan, fit, force, dryRun, render, gap, skipUser, cells and ct.

The shared helper also takes a string-to-string dictionary, and I am passing an empty one. I need to look at what that parameter means in the helper, so that an empty map does not quietly change behaviour. I also need to confirm the helper still reproduces every guard listed above. The dry-run split stays as it is: a dry run calls `Run` directly, and a real run goes through `WriteAsync`.

For compression, I am adding a `CompressPictures` handler. It clamps dpi to 72–600 with a default of 200, and jpeg_quality to 50–100 with a default of 85. It defaults delete_cropped to true and confirm to false. The scan runs off the UI thread, and it keeps the file open with `KeepOpen` only when the file is not already open in a window. A slide list is filtered to pages that exist; without one, every page is scanned. Every picture shape is passed to `CompressOne`. An `ArgumentException` from an undecodable image is recorded as a skip rather than failing the whole run, and cancellation is checked for each shape.

The report lists the totals first, then each picture that will shrink, then each one that is skipped with its reason. When nothing qualifies, the tool returns straight away. When confirm is false, it adds a line telling the caller to get the user's approval first. Only with confirmation does it write, through `ApplyCompressedAsync`, inside `WriteAsync`. That helper, along with `Mb` and `ParseSlideList`, has to exist with matching signatures, and I still need to verify that.

Tests should check that the catalog compiles with a single `_ppt`. Compression without confirm must leave the file's bytes unchanged. Slide numbers outside the range must be ignored rather than throwing. An undecodable picture must show up as skipped. Clamping has to hold at both ends. For plan application, dry-run output and the skip rules for locked, user-modified and identical pictures must match what the inline code did before.